The copyBank routine copies bank settings through throwaway temporaries (a reused float and a byte) and loops with a counter called color, which makes it harder to read than needed. Tidy it so each setting is assigned directly, with clearer naming, and behaviour exactly unchanged.

Right now copyBank reads speedSlider.Value into a float f and writes it to the target. Then, for each of the 8 channels, it reuses that same f for smoothing and for brightness. It copies the 3 dataBytes through a local byte b inside a loop whose counter is named color. Last, it calls updateButtonsFromData on the target editor. The temporaries add nothing: the types already match, so a direct assignment from the source to the target is equivalent. Reusing f across different properties also makes it look like the values might depend on each other.

I'll write each copy as a single direct assignment and rename the loop counter to index. That loop just walks the three data bytes, and I won't claim it maps to colour components. The loop bounds, the copy order, and the updateButtonsFromData call stay the same, so nothing else needs to change. A test should fill a source bank with distinct values and check that speed, per-channel smoothing, brightness and all three data bytes land in the target.